The test helper that starts the app always replaces its first page with one the test supplies. That means no test can watch the app open the way a real phone does, on the intro screen or the tab page. Tests of the start-up flow, the side menu and notifications need the app to choose its own first page.

Today Show builds an App, then always sets app.MainPage to a NavigationPage wrapping the result of the page factory it is given. Whatever App's constructor chose, IntroPage on first run or with no logged user, otherwise the tab page, is discarded. The new shell tests need exactly that choice, with Settings prepared beforehand. I don't want a second helper that duplicates the FormsHost.Start call. Instead I make the factory optional with a default of null and skip the override when it is null, so every existing caller behaves as before.

One edge case is that callers passing a page still get theirs wrapped in a NavigationPage, unchanged. Tests should pin down two things. First, Show() with no argument lands on "=== IntroPage" when IsOpenFirstTime is set. Second, a signed-in customer sees the tab page's side-menu options.